The row-number painting call in the grid's row handler is cluttered with redundant casts: an IFormatProvider cast on the culture, a Brush cast on the brush, and float casts on the coordinates. They make a simple call hard to read. Remove them and keep the drawn numbers exactly where they are today.

The handler draws the 1-based row number using CurrentUICulture, the row's inherited font or else the grid font, and a SolidBrush. It places the text at X+10, moved left 3 px for each extra digit, and at Y+5. Every cast in the call is redundant. CultureInfo already implements IFormatProvider. A SolidBrush is a Brush. The integer coordinate expressions convert implicitly to float, so overload resolution should still pick the DrawString(string, Font, Brush, float, float) overload. The arithmetic runs in int first either way, so the result should not change.

I'm not adding a helper or restructuring the call, because the goal is only readability. The same cleanup applies elsewhere in the project: the (Control) cast when adding a TextBox to a panel, and the casted null dictionary arguments to NoticeBox.ShowBox. I still need to check that dropping those casts leaves every overload unambiguous. A test should confirm that rows 1, 10 and 100 still render at their current offsets.